The WaveInCapture constructor's parameter names are misleading. "bufferSamples" really means frames per buffer when capturing more than one channel, and "bufferCount" reads awkwardly for callers. The parameters should be renamed so call sites, especially named-argument calls, say plainly what they configure.

The constructor takes deviceIndex, sampleRate, bufferSamples and bufferCount. It stores the last two in _bufferSamples and _bufferCount. Because the class tracks _channels, a buffer of "samples" is ambiguous. The value is probably a count of frames per buffer, one sample per channel in each frame, so with more than one channel "samples" undercounts what the buffer holds. I want the public signature to say framesPerBuffer and buffers. I'm keeping the private field names so that nothing inside the class changes, and the defaults of 4096 and 4 stay the same.

Renaming the parameters only changes the API for callers that pass them by name. Any call site using bufferSamples: or bufferCount: would stop compiling, so I need to search the project for those. Positional callers are unaffected. How the LAN path is chosen also stays the same: an index equal to waveInGetNumDevs() still selects it. No behavioural test is needed beyond a build that confirms the named-argument call sites still compile.